Under Mono, photo titles and texts edited in the rich text boxes lose their Japanese fonts. ＭＳ ゴシック and ＭＳ 明朝 come back as DejaVu Sans after a set or a paste. A face picked in the font box does not stick, so the box shows the wrong font when the title is opened again. After a paste, the text menu's 元に戻す stays disabled even though undo would work. Titles and texts should keep the fonts 初期設定 gives them or the user picks, and undo should be offered after a paste. The EditTests should guard both behaviours.

The RtfBox setters pass the RTF through Marked, which adds the \'01 marks so Mono reads each run properly. They leave the font table untouched. Mono's reader cannot read a font name in Japanese letters and substitutes DejaVu Sans. So any RTF that names ＭＳ ゴシック, ＭＳ 明朝 or ＭＳ Ｐゴシック comes back naming DejaVu, and M.PhotoTitle and M.TextData store that. The clipboard has a similar problem: Mono keeps only ASCII of the RTF, so the names turn into "??". A copy or cut carries no usable face either.

I'll rewrite the font table to the three faces' English names, MS Gothic, MS Mincho and MS PGothic, inside Marked. I can also do it in a Cut that puts an RTF-plus-UnicodeText data object on the clipboard. Mapping names only in the font table entries, matched as space, name, semicolon, seems right. The body holds Japanese only as \u escapes, so a plain replace there can't hit text. Probably fonts.conf maps the English names back to the same fonts, so the box still renders correctly and reports them properly. The other route, patching the DejaVu name after the fact, would guess which face was meant and lose the distinction between ゴシック and 明朝.

For undo, the marks and the setters' ClearUndo leave MyBase.CanUndo False after a Paste. Undo still works because it restores pasted(0) when pasted(1) matches Rtf. The menu probably enables 元に戻す from CanUndo when the text menu opens, so it stays grey. Shadowing CanUndo to also return True in that pasted case fixes the menu. Callers need to see the box as RtfBox for the shadow to apply, and that still needs checking at the MenuText opening handler.

In tests I want several checks. After a paste, no "DejaVu" should appear in the stored title and text. After choosing ＭＳ 明朝 in cmbFont with the title selected and then leaving the box, clicking the title again should show ＭＳ 明朝 in cmbFont. Raising MenuText's OnOpened after a paste should enable MenuUndo before it is clicked. Loading a file should leave each title with ＭＳ ゴシック and each text with ＭＳ 明朝, and no DejaVu.